The eight chromaticity text boxes (red, green, blue and white, each with an x and a y) are created with bare numeric ids 1 through 8. A comment admits that these numbers have to stay in step with the named tag constants for the same fields by hand. If anyone reorders or renumbers those constants, the boxes silently pick up the wrong ids, and values get read from or written to the wrong field. The ids should follow the named constants automatically, so the dialog stays correct when the constants change and a reader can see which box is which.

Right now the dialog builds eight float text boxes with Util.GTB. Each box after the first is placed one row below the previous one by offsetting P by lbl.Height plus Bld.padding, and every box is formatted as "F4" and limited to 0.0 to 0.999. The third argument to each GTB call is a literal id from 1 to 8. The comment above the first call says these literals match TAG_REDX through TAG_WHITEY in order and that the two have to be kept in step. The code states the mapping but does not enforce it.

The need is plain. Elsewhere the class refers to these fields by the TAG_ constants, and the text boxes carry their ids as literals. Nothing ties the two together except that warning comment. If the constants are ever renumbered, or one is added between them, the boxes keep their old ids while the rest of the code looks up the new ones, and the compiler reports nothing. The fix is to pass TAG_REDX, TAG_REDY, TAG_GREENX, TAG_GREENY, TAG_BLUEX, TAG_BLUEY, TAG_WHITEX and TAG_WHITEY directly in the same order the literals had. Once the code names the constants, the comment about keeping them in step has nothing left to warn about, so I drop it.

I could instead loop from 1 to 8 or from TAG_REDX up to TAG_WHITEY. That would still assume the constants are contiguous and ordered, which is the exact assumption I want to remove. Eight explicit calls are a little repetitive, but each row states its own field, and the layout does not depend on how the constant values are arranged. I keep the positioning, the formatting and the range limits exactly as they are. The comment about the row step stays, because it still describes what the code does.

One thing still needs a look. The constants have to be integers compatible with GTB's id parameter, and they probably already hold the values 1 through 8, since the old comment claims they match. If so, behaviour does not change at all. If they turn out to differ, the ids now follow the constants, and any code that looked up boxes by literal numbers would need the same treatment. So I should search the rest of the class for other bare 1 to 8 ids used against these boxes, in the code that loads and saves the values and in the validation code. Nothing outside this file should need to change.

A test should build the dialog and check that the text box carrying TAG_REDX sits in the first row, and so on through TAG_WHITEY in the eighth row. It should also set a distinct value in each field and confirm the value round-trips through the lookup by tag. That confirms the red, green, blue and white x and y values land in the right boxes.